When a scene switch finishes, listeners to the game master's finished-load event only hear about it after the loading screen has faded out and been unloaded, which is seconds after the new scene became active. Scenes and other systems should be told as soon as the new scene is loaded and active. Otherwise they cannot set themselves up while the loading screen still covers the change.

Today the scene-switching coroutine loads the target scene additively, waits for it, and makes it the active scene. It then keeps the loading screen up while the bar fills and the screen fades to black. It waits for the LoadingScene to unload, and only then invokes OnFinishedLoad with the scene name. So anything subscribed to OnFinishedLoad runs after the reveal, not when the scene is ready. Right after the switch, the test expects the event to have fired with "CreditsScene" while LoadingScene is still loaded and CreditsScene is already active.

I will move the null-checked OnFinishedLoad call so it fires right after SetActiveScene. Firing right after LoadSceneAsync would come too early, because listeners probably expect GetActiveScene to return the new scene. The fade loop and the LoadingScene unload stay where they are, so the screen still reveals from black. Handlers now run while LoadingScene is still loaded, so any handler that assumes it is gone still needs a look. A test should pin three things: the event carries the target scene name, it fires while LoadingScene is still loaded, and the new scene is active at that moment. After further waiting, LoadingScene should be unloaded and the GameMaster instance and its winner value should be unchanged.